The form's map and image files fail to load on any system whose path separator is not a backslash. Every place that builds a path to a file in the documents images directory glues a literal "\" between the directory and the file name. On Windows this works. Elsewhere the result is a single bad file name, so bitmaps such as the grey line map, the South Pole fallback map, the no-solar-data image and the My Books image cannot be opened. I want these paths to resolve correctly on every platform the app runs on, so the blowup panels and picture boxes show their images.

Right now this partial class of FormMm builds file locations by concatenating ModSubs.PathOfDocImagesDir with strings like "\MmMyBooks.jpg", "\MmSolarNoData.jpg", "\UsMapSouthPole.jpg" and "\MmGreyLineMap.jpg". Except for the South Pole path, those strings go straight into New Bitmap or Image.FromFile. On a non-Windows runtime the backslash is an ordinary character, not a separator, so the lookup misses the images folder entirely. The South Pole path is instead stored in ModSubs.DxMapDisplayed, so the wrong string leaks into state that other code reads.

The fix is to put IO.Path.DirectorySeparatorChar between the directory and the file name. Path.Combine would be the more idiomatic choice. But the sibling call sites in other files use the same concatenation style, some as "\" & name and some as "\name". I want one pattern everywhere so that a later search for the old form turns up nothing. I also keep the file names themselves unchanged, since the files on disk stay as they are. One thing still needs a look: whether PathOfDocImagesDir ever ends with a trailing separator. If it does, we get a doubled separator, though that is normally harmless.

The change has to cover every site in the project at once. That includes the startup bitmaps, the PicBox ImageLocation assignments, the grey line pixel builder, the clear images and the US state map lookup with its South Pole fallback. Otherwise one panel would still break. The value written to DxMapDisplayed changes too, so any code comparing it against a hard-coded backslash path probably needs checking. A test should confirm that on a non-Windows host each of these image loads opens its file. It should also confirm that DxMapDisplayed equals the platform-correct path, and that on Windows the resulting strings are identical to before.